The guild member cap is held on GuildScreenController, but other screens and checks read it too. That ties the data screen's "x/max people" label and the member-slot promotion check to a screen controller. The cap should sit with the other shared game-wide state, so every reader takes one value from one place.

GuildDataScreen builds m_PeopleCountLabel from m_PeopleCount and GuildScreenController.g_GuildMemberMaxCount. It then copies that text into m_PeopleCountLabel_2. MemberSlot compares m_PeopleCount against the same controller field when deciding whether to show an error. The cap has nothing to do with a screen controller. GameInformation already holds guild state such as GuildPoition, GuildMemeberApply and GuildLoading. The doc note to go with it will also say GuildRankingSlot shows the same 50. So I'm moving the value into GameInformation as g_GuildMemberMaxCount = 50 and pointing both readers at it.

I'm not just keeping an alias on the controller. Two fields for one number would drift apart. Every remaining reference to the old field still needs a search, and the GuildScreenController declaration probably goes. The label format stays "{0}/{1} {2}", so at a count of 50 it should still read "50/50" plus the localized word. A test should check that label and should check that MemberSlot's full-guild error still fires only when the count equals the cap and list.Count is at least 4.